The three texture-loading blocks in the content setup each name their stream variable differently (str, sr, sst) for no reason. That makes near-identical code look different and harder to scan. Give them one consistent, descriptive name, and leave behaviour unchanged.

Right now the content loading opens three PNGs from the Content folder with FileStream in FileMode.Open, each inside its own using block. Each one passes the stream to Texture2D.FromStream to fill titleTexture, rbTexture and rbTexture2. The blocks differ only in path, target field and the throwaway names str, sr and sst. Those names carry no meaning, and the mismatch makes a reader look for a difference that isn't there. I'm renaming all three to stream. Each using block is its own scope, so reusing the same name is legal C# and won't collide.

I'm not folding the three loads into a helper or loop, even though the repetition suggests it. This is meant to be a readability fix only, and keeping the structure means the disposal and missing-file behaviour stay exactly as they are. Nothing else in the file refers to these locals, so the rename stays inside the blocks. The only check needed is that the build succeeds and the textures still load.